The little-endian stream reader still names its target transfer syntax through the old DicomConstants UID constant and carries namespace imports it no longer needs. That is out of step with the rest of the DicomStreams code, which is moving to one TransferSyntaxInfo naming. It should use that shared naming and stop depending on the stale namespaces.

In the little-endian reader's decode path, the code calls ConvertEndian with DicomConstants.UIDExplicitVRLittleEndian and false. The false means no byte swap. The transfer syntax elements are still rewritten to explicit VR little endian, and then CImagePixelModule reads the sequence. The sibling readers and the stream factory are switching the same UID, and the uncompressed switch cases, to TransferSyntaxInfo members. If this file keeps DicomConstants, it is the odd one out, and it may stop compiling once the old constant goes. So I pass TransferSyntaxInfo.LittleEndianExplicitVR and keep the false flag so behaviour does not change.

With that reference gone, the LorbeRio.Common.DataDictionaries and LorbeRio.Common.Exceptions imports probably have no remaining users here. I drop them, but I still need to check the rest of the file for any exception or dictionary types before relying on that. TransferSyntaxInfo should resolve through the LorbeRio.Common.Lib import. A test should confirm that decoding still produces a sequence tagged explicit VR little endian, with unswapped pixel data.